The forest fishing test only covers the plain case, where each fish is caught by swiping after it comes up. It does not cover hooking a fish early by casting the rod on the water before the fish surfaces. That path can break without any test failing, so the round's second catch should be made that way and the test should still pass.

Right now the test plays the forest setup and the first cast. It takes a screen. Then it runs the `next` step twice: tap the LSFishDialog OK, wait 3, and do the ordinary tap-then-drag on the river Fish. So all three catches take the same route, and the early-hook behaviour is never touched. I want the second catch to go through a rod cast on `river + "Water"` right after the OK tap. The existing assertions on the Forest scene state and the opened dialog should stay as they are, so the new path has to end in the same outcome.

Timing is the tricky part. The fish comes up on the hook 1 to 2 seconds after the OK and stays held for about a second. One swipe at a fixed moment could miss that window. So I swipe once after 1.5 seconds and again 0.5 seconds later, which should cover it; the window figures come from the comment I am writing and are worth checking. Then a 4 second wait lets the dialog open. I also tap the water instead of the fish, since that tap should not scare the fish away. The third catch stays as `next`, so the final `state` still shows the full round caught.